Asking a WMR logger by text for today's data only requests channel A, so today's channel B readings never come back through the immediate readback. Both channels should be requested, A then B, and the call should report success only when both requests go out.

Right now ReabackWmrImmediate null-checks the logger, locks it and sends a single RequestImmediateTransmission for channel "A" with today's date formatted through REQUEST_DATE_FORMAT and LanguageFormat. Channel B is never asked for. Rather than copying that block for "B", I'll route both requests through ReabackWmrRemote with DateTime.Today as both start and end. That helper probably already does the argument check, locking and date formatting for ranged requests, but I still need to confirm it throws the same ArgumentNullException and formats the date identically.

The order matters. I'll send A first and keep its result, then send B and combine the two, with B's call placed ahead of the && so B still goes out even if A fails. The doc comment needs to say one request per channel, A then B, and that it returns true only when both are sent. The readback test's expected outbox must then hold today's REQ;A and REQ;B before the ranged B requests, and it should check that order.